Some stockpile credits in the commands class pass bare integers, 2 and 6, as the reason for adding cargo. Nobody can tell from the call site that one is a contract reward and the other a siege-wave reward. That makes these calls easy to get wrong and hard to audit. The calls should state their reason by name, with behaviour unchanged. While in there, the home-airship spawn code should use a clearer variable name than `obj`.

Today the resource purchase/refund path builds a cargo array, credits gold and the resource, and calls `QuestManager.qm.AddToStockpile(cargo, 2)`. The siege-wave ClientRpc calls it with 6. These integers are the reason code the stockpile uses, and they probably line up with values of `CargoParcel.CargoDestroyType`. I want to replace them with `(int)CargoParcel.CargoDestroyType.contractReward` and `(int)CargoParcel.CargoDestroyType.siegeReward`. First I have to check that those members exist and really equal 2 and 6. If they differ, this becomes a behaviour change and not a readability fix. I'm keeping the int cast and not changing `AddToStockpile` to take the enum. Changing the signature would touch every caller in the project, and this change stays local to this file. Separately, in the home-ship builder, `obj` becomes `ship` so the `GetComponent<shipManager>()` line reads naturally. That is a pure rename inside the method.

One thing needs confirming first. The siege reward really does map to `siegeReward`. The first call, in a method that also refunds gold, maps to `contractReward`, and I need to check that its numeric value is 2 and that this is the intended label. A test, or a quick assertion, should pin `(int)CargoDestroyType.contractReward == 2` and `(int)CargoDestroyType.siegeReward == 6`. That way any later reordering of the enum would be caught, not silently change what these credits are recorded as.